A player's active buff, such as the light from a torch, is not properly covered in battle. When a battle starts with a buff on the player, its entry in the battle's sidebar is set up incompletely, which can break or log errors. The battle should still play normally, with the buff shown, and a test should prove that.

The buff widget's Initialize stores the buff and then assigns the field `context` directly from `buff.GetOwnerContext()`. It never goes through `Setup`, the usual initialization path that the widget's base probably uses to wire itself to a context. So a buff entry in the combat sidebar is likely half-initialized, and nothing exercises that case today. My fix is to call `Setup(null, buff.GetOwnerContext())` instead of writing to the field, so the buff widget is built the same way as the others. Passing null as the first argument needs a look, to confirm that Setup tolerates it.

For coverage I am extending the existing console-battle test rather than writing a new one, because it already runs a full battle and checks that no error is logged. Before calling `Combat.SpawnBattle`, the test creates a `Torch`, adds it to the player's inventory and uses it, so the player enters combat with a buff. The test's opening comment needs updating to say this. The rest of the flow stays the same: the turn order, the refused spell, the victory, the goblins' purses looted, and the results window's Close button.